If the connections file exists but cannot be read, for example because it is truncated or damaged, the add-in starts with an empty connection list and gives no sign of the problem. Saving from the Connections window then overwrites the file and loses every stored connection. A damaged file should stay untouched, the save should fail with a clear error, and the read failure should be traced.

ReadConnectionsFromFile clears Globals.PelbeRo.Connections and then calls the encrypted or plain reader. Both readers swallow every exception, and the decryption reader uses a bare catch. So when a file cannot be read, the result looks the same as having no connections at all. SaveConnectionsToFile then writes whatever the list holds over the file. The admin connection service follows the same pattern, so I am fixing both. I also want the help reader's bare catch to trace its error.

I will keep a static flag. ReadConnectionsFromFile resets it at the start of every read, so a later good read clears it. The decryption reader's catch sets it and traces the exception with TraceInfo.DebugTraceInfo. SaveConnectionsToFile throws an IOException that names the file while the flag is set. I prefer throwing to returning silently, because a silent return would hide the lost save from the user. The admin service sets the flag only when the file exists. Here I still need to check whether a missing file can reach this catch. The plain reader is unchanged. The test should cut SolverenDBC.xml in half and reload it. It should then click Save in the Connections window and check both the exact exception message and that the file still holds the cut text. Finally, it should restore the original file and reload it.